When a store purchase fails in the shop, the busy marker on the price row that was tapped stays visible, and the failure alert may not appear. A failed purchase should clear that row's marker, show the failed-purchase alert and remove the wait icon, so the player can try again.

Right now `failbuy` builds the row path as "ui_costbt" plus `tf["tempitem"]` under the shop's scroll content, then hides that row's "Image". The price rows that `buycost` lights are named after their costlist entries, and that name is what `tf["tempitem"]` should hold. So the prefixed path probably finds nothing. If `Find` returns null, the `.gameObject` access throws before `showalert` and `diswaiticon` run. The player is then left with a stuck marker, no alert and a wait icon that never goes away.

My fix is to look the row up by `tf["tempitem"]` alone, with no prefix. I would rather not rename the rows or store a shorter id instead. I need to check that `buycost`, and anything else that sets `tempitem` before a purchase, stores the full entry name, and that no other handler still adds the prefix. `failbuy` still needs the shop to be open. A test should start a purchase, make it fail, and then check three things: the row's marker is inactive, the alert shows `ui_failbuy`, and no errors are logged.